The internal class holding the native interop helpers is named `Module1`. That name says nothing about its purpose, which makes the wrapper code harder to read and search. Give it a descriptive name and keep every call site working exactly as it does now.

Every managed wrapper calls static helpers on an internal partial class named `Module1`. The calls include `GetEntityDefinitionContainer`, `GetLayoutContainer`, `GetResourceManager`, `SetEntityPosition` and the degree/radian conversions. The class is split across several partial declarations, some marked `static unsafe` and some not. That is probably how it grew, but nothing about the name says it is the bridge to native code. Renaming it to `NativeHelpers` makes the intent clear where it is used. It is a pure rename, and signatures and behaviour stay as they are.

All partial declarations have to be renamed together, or the compiler will see two separate classes and the calls will not resolve. Each call site must follow, including the entity definition `Create` and `GetAll` paths here and the Billboard, entity and container wrappers. I'll search the project for any remaining `Module1` references. No new test is needed beyond a build and the existing suite. A quick check that `GetAll` and `Create` still return wrapped definitions would confirm nothing moved.